ToStringBuilder renders collections inconsistently. A list or dictionary appended directly shows its elements, but one reached through the generic object-to-string path, such as a dictionary whose value is a list, is dumped field by field through reflection. Output should show the contents of lists and dictionaries the same way at any depth, so that equal objects print alike and readably.

Right now `Append(object)` checks for `IList` and `IDictionary` and sends them to private `Append(IList)` and `Append(IDictionary)`. Each builds a nested `ToStringBuilder` and passes its text to `AppendMember`. The general `ToString(object)` helper only special-cases null, string and `ValueType` before falling to `ByReflection`. The dictionary formatter writes each value through `ToString(dictionary[key])`, so a list or dictionary held as a value skips the collection formatting and gets a reflection dump of its internals. Other callers of `ToString(object)`, probably including the reflection path for fields, have the same gap. A list nested in a list happens to work only because that goes through `Append(object)`.

I want one place that turns a collection into text. So I'll make the two `Append` overloads into string-returning `ToString(IList)` and `ToString(IDictionary)` and have them return the nested builder's text. `ToString(object)` then checks for `IList` and `IDictionary` before `ByReflection`, and `Append(object)` calls `AppendMember` with those strings. Adding the missing checks to `ToString(object)` while keeping a separate `Append` path would leave the logic doubled. The null and string checks still come first, and the collection checks come before reflection. A test should take an object whose dictionary value is a list, and a list inside a list, and check the element values appear in the output rather than reflection fields.